In the cleanup routine that prunes file tags pointing at files that no longer exist, the temporary collection is named `myFileTags`. The name hides what it holds and makes the two-phase cleanup harder to follow. It should be renamed to say that it holds the tags of missing files.

The method returns early if `m_resetWas` is set. Otherwise, under `ReaderLock`, it enumerates the tag store and copies every entry whose key fails `FileExists` into a local dictionary. It stores the key upper-cased, with its value. Then, under `WriterLock`, it enumerates that local dictionary to act on the collected entries. The local is called `myFileTags`, which reads like "all of my tags" rather than "tags whose files are gone". That invites misreading the writer phase as touching every tag.

I am renaming it to `missingFileTags` and leaving the logic alone. The ToUpper key normalization, the lock order and the pass-then-apply structure all stay as they are. This is a local variable, so nothing outside the method refers to it, and no other file needs changes. Behavior is identical, so existing tests for this cleanup should pass unchanged. No new test is needed beyond confirming it compiles.